The trace log helper misbehaves in three ways. When the service trace switch is re-read from config, its numbers mean something different from what they mean at startup: 2 gives Info and 3 turns tracing off. The shared list of live trace logs is touched from the rotation timer, constructors, reloads and disposal with no coordination, so rotation can fail while logs come and go. And rotating twice within one second can collide with the file just finished. I want reloads to match startup levels, rotation to be reliable under concurrency, and every rotation to keep its own file.

The static mobjTraceLogs list is the rotation list. Today it is touched in four places without any lock. The constructor adds when the switch is above Off. The reload path adds if the instance is missing. Disposal removes the instance before CloseLogFile. TraceLogTimer runs on a thread-pool thread and walks the list with foreach, calling CreateNew on each instance. An add or remove from another thread during that walk can break the enumeration, and the plain List operations themselves are not safe to run concurrently.

The simplest fix is to lock on mobjTraceLogs itself at every one of those places. I could use a concurrent collection or copy the list before walking it. But the reload path does a Contains followed by an Add, and that pair has to be atomic, which a single lock around both gives directly. Holding the lock while the timer calls CreateNew means an instance cannot be removed halfway through a rotation pass. Each CreateNew already takes that instance's own lock. So the order is always list first, then instance. I should check that nothing holding an instance lock ever reaches for the list lock, because that would be the one way to deadlock. Disposal takes the list lock only around Remove and releases it before CloseLogFile, which keeps that path clear. The existing behaviour of never taking switched-off instances out of the list on reload stays as it is.

The level mapping on re-read is the second problem. The current comment admits it: 2 maps to Info, and 3 and any unknown value map to Off. At startup the switch reads the numbers as TraceLevel values, so an operator editing WARServiceTraceSwitch live gets a different level than a restart would give. I want 1 Error, 2 Warning, 3 Info and 4 Verbose. The comment also needs to say that 5 means Warning and anything else means Off, and I should confirm that the case for 5 really does that.

The third problem is in choosing a file name. The loop checks only the active file's name with the current stamp, and stamps have one-second resolution. When a file is finished, its extension's last character becomes "g", so the finished name no longer matches the check. A second CreateNew in the same second then picks the same stamp. Closing that second file can then clash with the finished one. The check has to test both the active and the finished name for a stamp and sleep a second while either exists. The finished name is built by replacing the last character of strLogFileExtension with "g", matching how finished files end up as .log.

Other files change with this one. The test for reloading the switch has to write 3, not 2, to reach Info, and its comment needs to follow. That test still waits for TraceLogSwitch.Level to become Info within its retry loop.

The tests should pin these behaviours down. Writing 3 on a re-read should give Info. A log written to, rotated with CreateNew, written to again and rotated again within one second should leave two separate finished .log files under a unique name in the TraceLogs folder, not one. The locking is hard to prove in a test. It is probably enough that rotation and disposal still complete cleanly in the existing runs.